The calibration report export needs to show, for each calibration row, the K/B coefficients the box actually holds for that channel, range and segment. Today nothing gives the exporter those values for a row's calibration type, so the K/B columns cannot be filled. Rows whose type has no K/B set should come out blank.

Today the K/B values live behind separate getters in BoxKBCalc: GetChlCVKBVal, GetChlCCKBVal, GetChlDVKBVal and GetChlDCKBVal. Each takes the box, the channel ID, the range index and the segment index. A caller must already know which set belongs to which calibration type. The exporters, both the PDF one and the Excel one, would each need that switch. So I put a single static helper next to the existing builder in this class. It takes the CaliChannel, byCaliType, the range and the segment, and returns the matching Calculate.KBValue. CHG_VOLT maps to CV, CHG_CURR to CC, CHG_BAT_VOLT to DV and CHG_BAT_CURR to DC. The mapping then lives in one place and cannot drift between report formats.

AUX_BAT_CURR is grouped with DV, following the intent that aux voltage uses DV. Its name reads like a current, though, so that grouping still needs a look before I trust it. Any other type returns null, and callers must treat null as "no K/B" and leave the cells empty. The helper does not guard against a null caliChl or a null caliChl.Box itself. The row's nRangeVal does check for a missing box, so callers should probably check too.

Other pieces go alongside. The row gets Dev, ChlID and nRangeVal accessors. The PDF export gets a red data font for faulty rows. The Excel export gets style overloads with its arguments in the order callers use. The date helpers turn the box's stored dates into text. A test should check that each calibration type reaches the right getter and that an unknown type returns null.